Nearly every time-trial test calls Play.TimeTrial and then waits five more seconds, so the nodes finish growing in before the test aims at or enters one. That wait should live in the helper, so tests start from a board that is ready to play and stop repeating the same boilerplate.

Right now Play.TimeTrial aims at TimeTrialOption, presses Forward and waits 24 seconds. That only gets past the intro. Tests in RuleTests and JobTests then add their own "wait 5" so the nodes' growing-in animation can finish before they call Enter, Capture or aim at a node. Every caller needs that wait, so it belongs in the helper. I'll raise its wait to 29, which is the same 24 + 5 the callers add up today, and update the summary to say the helper also waits out the growing in.

After that, every "wait 5" that comes straight after TimeTrial gets dropped. That covers the two in RuleTests, including the one in PanelCountInIsSkippedAndUnaffordableButtonsDoNothing, and the ones in JobTests. The total timing stays the same, so the assertions should hold as they are. I still need to check the other callers of TimeTrial. Any test that expects to run during the growing in now starts too late, and any remaining wait after TimeTrial would now push the timing five seconds further.